The hammer's item name token "$item_tc_mjolnir" and the aura object name "TC_Mjolnir_aura" are typed as raw literals in several files. A rename, or a single typo, would quietly stop the mod from recognising its own hammer or aura. The mod should recognise both through one shared definition.

In this file, the check that decides whether a transform sits under the aura walks up the parents from the transform toward the model. It compares each name with the literal "TC_Mjolnir_aura". CountHammers counts inventory items whose m_shared.m_name equals "$item_tc_mjolnir". The same item token also appears in IsMjolnir and in another file's private ItemName constant. If any copy drifts from the others, matching fails silently: a hammer goes uncounted, or the aura check returns false. I'll point both comparisons at the shared constants, MjolnirItem.NameToken and MjolnirBuffs.AuraName, instead of keeping a private constant per file. The other files get the same treatment, and the CraftCost entry uses BasePrefab in place of "SledgeIron".

The string values must stay exactly the same, or existing items and prefabs stop matching. This file has no behaviour change beyond that. A test should assert that MjolnirItem.NameToken equals "$item_tc_mjolnir" and MjolnirBuffs.AuraName equals "TC_Mjolnir_aura". It should also confirm that CountHammers still counts a hammer in the inventory. BasePrefab probably resolves to "SledgeIron", and that needs a check.